Looking up device IDs by a list of names fails. The filter passed to the DataTable's Select uses square brackets around the IN list, and the filter language does not accept that syntax, so no matching rows come back. Name-based lookups should return the matching device IDs.

The method builds a comma-separated list of quoted names, doubling any single quote inside a name so that O'Neil becomes 'O''Neil'. It trims the trailing comma with clsCommon.RemoveLastChar and appends a closing "]". It then calls dataTable.Select("Name in [" + expression) on the table from Function.DeviceID(). DataTable filter expressions want the IN operator's list in parentheses. Square brackets there are read as column-name delimiters, so the filter either throws or finds nothing. The fix is to use "(" and ")" in both places and update the comment that explains how the opener and closer pair up. The quote escaping and the loop over the result rows stay as they are.

An edge case is an empty input list. It would give "Name in ()", which is probably still invalid, and that is worth a look. A test should pin three things: that a few names, including one with an apostrophe, return their IDs; that a non-matching name returns nothing; and that neither case throws.